Customer retrieval in the data layer fails in two ways. It throws when the query returns only the customer table and no scheme table. It also produces broken SQL when one column name appears inside another in the select list. Customer lookups should work in both cases.

After the customer query runs, the code names Tables[0] "Customer" and then always names Tables[1] "Scheme". When the result holds only one table, that index does not exist and the call fails. Guarding the rename with a check on Tables.Count keeps the existing naming whenever both tables come back. Callers that expect a "Scheme" table probably still need a look for the single-table case.

In the column-wrapping branch, strSelect.Replace(str, ...) swaps every occurrence of the column name as a substring. Take a column called Name in a list that also holds CustomerName: CustomerName gets mangled, and a second pass can wrap text that is already wrapped. I'll do the replacement with a regex that matches the name only as a whole comma-separated item, anchored with a lookbehind for start or comma and a lookahead for comma or end. Regex.Escape covers names that contain special characters. The replacement goes through a MatchEvaluator so a "$" in a name is not read as a substitution token.

One limit: the match assumes the select list has no spaces around the commas. If entries are padded or already bracketed, they no longer match, where the old substring approach would have caught them. Tests should cover a one-table result, a column whose name is a substring of another, and names at the first, middle and last positions.